The "new inbound plan" page does nothing when it loads. Its plan object is not connected to the service, the order it was opened for (OrderBillID) is never read, the save button has no caption or tooltip, and the permission check never runs. The page should do all of these on every request, so a saved plan lands under the right order.

The page currently only handles BtnSave_ServerClick. Nothing on load calls oInPreMain.SetService, and nothing sets lOrderBillID from the request, so saving likely runs against an unbound object and with no order key. I want a Page_Load that binds oInPreMain to G_objService and reads OrderBillID through SB_MyVal. It also sets BtnSave's Value and title from captions 7004008 and 7004009, then calls PrvCheck. The outbound counterpart, WMSOutPreMainRecNew, gets the same body.

This page only creates plans, so unlike the record pages I am adding elsewhere, it needs no IsPostBack branch with LoadFromDB and ShowFrObj. Everything runs on each request because the service binding and lOrderBillID live on the page instance and must be set again on every postback. I still need to confirm that the code above, which ends just before this spot, wires Page_Load to Load the way the outbound page does. When OrderBillID is missing, SB_MyVal probably yields zero, and I should check what the save does with that. A test should open the page with an OrderBillID, save, and confirm that the new plan belongs to that order. It should also confirm that the button text and tooltip come from the caption table.